Many source files in the information-sharing and source-manager views carry using directives for namespaces they never reference. The clutter hides real dependencies, triggers unused-using warnings, and ties files to assemblies they don't need. The stale imports should go, with behaviour unchanged.

This file imports LanveRel.InformationSharing.Events, Prism.Libraries.QuestionComposition.Data.Selection, Prism.PDF.PCA and Prism.ADS. Nothing in it appears to use any type from those namespaces. They probably survive from copy-pasted headers, since sibling view files repeat the same block nearly line for line. I'll drop those four directives and keep the rest: MetaDataView nodes and selection filters, CustomTree, Data.Calculations, Data, DimensionView, Documents, and the Environment alias, which disambiguates against System.Environment.

Before removing each namespace I still need to check that no extension method, attribute, or type resolves only through it, because the compiler catches missing types but not a silently different overload. The sibling files get the same treatment, so the sweep stays consistent. Afterwards I'll check whether any project can then drop its references to the PDF.PCA or ADS assemblies. No new test is needed. The solution must build cleanly, and the existing tests for these views should pass unchanged.